The DPS, experience and cooldown panels each build their table of column headers and empty data cells with their own copy of the same code. They should share a single table-building routine in the common window base instead. That way the header style and cell layout stay the same across panels, and a styling fix only has to be made once. The panels should look exactly as they do now.

Right now DpsPanel, ExperiencePanel and CooldownPanel each loop over their header strings. Every caption gets uppercased, set at 10pt in Theme.TextDim with character spacing 1.5, and placed at ColX/ColW at HeaderY with height 20. Each panel then draws a divider at HeaderY + 20 across Width - 24, starting from x 12. After that it fills _cells row by row with empty 12pt Theme.Text cells named C{r}_{c}, placed at RowsTop + r * RowHeight. In all three, the first column is left-aligned and the rest are right-aligned. Only the header strings and the layout numbers differ between panels, so this belongs in the Window base as a protected method.

I'll pass it the headers, colX, colW, headerY, rowsTop, rowHeight and the caller's cells array. It fills that array in place rather than returning a new one, because the panels already allocate _cells and keep it as a field. The row count comes from cells.Length, not from a separate Rows argument. That depends on each panel allocating _cells with Rows entries, which probably holds but is worth a quick check. The column count comes from colX.Length, so headers, colX and colW need to have matching lengths. The divider relies on the base class's Width and Root, which each panel already used. A test, or a visual check, should confirm that the object names, positions, fonts and alignments are identical for all three panels.